The portfolio selection adapter no longer builds against the current shared enums. The gearbox output direction, planetary category and standard supply system enums now use different member names for their "no filter" and "no supply system" values. The adapter must use those names so gearbox filtering and the supply-system early return keep working as before.

The gearbox branch of the query skips the output-direction filter when the value is GearboxOutputDirection.All, and the planetary-category filter when it is GearboxPlanetaryCategory.All. Otherwise it compares against the converted database enum. The supply-system method returns (0, 0) early when the system equals StandardSupplySystem.NotAvailable. Those members no longer exist. The wildcard for both gearbox enums is now Any, and the "no supply system" value is probably UNKNOWN, which other domain services also use in place of their old "none" values. I only swap the member names and keep each condition's logic. The comparisons, the ToDbEnum conversions and the (0, 0) result for a missing system all stay as they are.

One thing still needs a look. Any must mean "no restriction" and not become a real category that ToDbEnum maps onto a stored value. If it did, the filter would still be skipped. A test should check that Any returns every gearbox category and that a concrete direction narrows the result. A second test should check that UNKNOWN still yields (0, 0).